The test helpers for restarting the chord list and simulating a strum are duplicated. One copy sits in the data-folder helper, another is a private strum in the free-play tests, and a third is an instance strum on the host app. Tests should share one version of each, so that a simulated "new process" and a simulated strum behave the same in every suite.

Today the ChordSelector tests call DataFolder.RestartChordList, which clears SelectedChordsList's private static `_default` by reflection. HostApp.Start does the same clearing through its own ClearStatic call. The strum is split the same way: FreePlayTests has a private static Strum(y1, y2) fixed at x 960, while HostApp offers an instance Strum(x, y1, y2). I am moving the chord-list reset into HostApp as a public static RestartChordList, which Start will also use. I am also making HostApp.Strum static, because it only drives Input and StandIn and never touches the instance. Code that runs without a started app, such as FreePlayTests, can then share the same helper.

That means replacing every DataFolder.RestartChordList call with HostApp.RestartChordList, deleting the DataFolder copy and the private FreePlayTests Strum, and changing `_app.Strum` and `app.Strum` to HostApp.Strum. The existing assertions should still hold. A chord added in the selector should survive a restart, and the strum note sequences should stay unchanged.